The OptionsNET component no longer builds. Other parts of the partial class call private pricing and housekeeping methods in this file under names it does not declare. The implied-volatility skew worker calls a begin-thread routine this file names differently, and the save routines call the delimiter check under another name with four arguments. This file also still calls the normal density and the European-equivalent pricer under names that probably no longer exist. Declarations and call sites should agree across the class so it compiles again, with every price, Greek and validation result left unchanged.

This file holds a group of private helpers on the OptionsNET partial class. mExtrapolatePrice takes a second difference with 1% spot steps. mGBlackScholes is the generalized Black-Scholes price. mCheckInputs and mCheckDelimiter validate inputs. mErrorCode starts the worker thread, and mBeginThread resets the run flags. mCriticalPut and mCriticalCall iterate toward the critical stock price. mRho averages up and down rate-shifted slopes, and mImpliedVolatility and mAmericanCallPrice fill out the set. The arithmetic in all of them is fine, except that mCriticalCall's first bi calls x97d15d34570907b7(d1) where the bi update inside its loop calls the density. What fails is name resolution between this file and the rest of the class.

Callers elsewhere now use names this file does not declare. FR84ImpliedVolatilitySkewThd calls xab73f87053762107(), which is what mBeginThread does here. The save routines call xf2018d008e3ab3ea with four arguments: file, name, delimiter and 3. That matches mCheckDelimiter's (File1, Delimiter, Value, MaxValue) signature exactly. In the other direction, mCriticalPut and mCriticalCall call the density as xd75afedc91f738df, and mRho's put leg calls x94c70797fb959844. The helpers those calls should reach are probably now Z_PDF and CALC_BAW_AMERICAN_TO_EUROPEAN_PHI1. Before I rely on that, I still need to confirm both exist with matching signatures. The new names are unclear as descriptions, but they are what the rest of the class has settled on, so this file has to follow.

I'll rename the declarations in place rather than add forwarding methods under the new names. Keeping both names would leave two entry points per helper. Overloads could collide, and nothing would say which name is meant to be used. A straight rename keeps one definition each. Internal callers in this file move with the declarations. mCriticalCall's RHS calls and the European branch of the American call approximation both use xa4be07b238c15156 in place of mGBlackScholes, and mSelect calls xab73f87053762107(). mErrorCode becomes ExitThd and mCriticalPut becomes CALC_CRITICAL_PUT_PRICE. The remaining helpers get their x-prefixed names to match their callers.

Collisions need care. Each new name has to be unique within the whole partial class, or at least distinct by signature. ExitThd and the x-prefixed names need a project-wide search before I commit to them. Any caller of the old names in files I am not touching would break, so I'll grep for mGBlackScholes, mBeginThread, mCheckDelimiter, mCheckInputs and the rest. The doc comment on mCriticalCall still says "Call counterpart of mCriticalPut", so that text needs a look once the put method carries its new name.

The delimiter check is the one place where a caller's arguments matter. It passes only when Value is not greater than MaxValue, so a value equal to the maximum is accepted. The save paths pass delimiter 3 and delimiter 0 with a maximum of 3, and both pass. Only a larger value sets 3072 and throws. The bodies stay as they are, so rho still uses 1.01 and 0.99 of r, and the critical-price loops keep the same exit test.

A test should first pin down that the class compiles with every call site resolved. After that, it should check that the outputs are unchanged on fixed inputs. That covers a call and put critical price, call and put rho at r = 0.05, an extrapolated second difference at spot 100, and the generalized Black-Scholes value. It should also cover the delimiter check: equal to the maximum passes, one above throws with 3072. Finally, it should run the skew worker in thread mode to exercise the begin-thread routine under its new name.